Every sound effect call passes a hard-coded full volume (1 or 1f). Button clicks, dialogue pops, unlocks, level complete and fail, and coin counts all ignore any game-wide volume level. The effects should follow one shared volume setting so the player hears them at a consistent level.

Right now each caller picks its own volume. In this file the ad button handler and commonThingsOnRateDialogue call SoundManager.instance.buttonSound with 1.0f and 1f. PauseScript, Level, UnlokingItem, UiManager, Book, UnlockingItemManager and GameComplete do the same for buttonSound, popUpDialogueSound, popDownDialogueSound, itemUnlockSound, levelCompleteSound, levelFailSound and coinsCountSound. Since the literal is spread over many scripts, no single value controls effects volume.

GameConstants already holds shared values such as selectedLevelNumber and totalCoins, so I'll add a Volume value there and pass it at every call site. I'm not moving the default inside SoundManager, because that would change the method signatures and every caller would have to change anyway. I'll leave music and stopMusic alone. Other files may still pass 1 and need a search. A test should check that the volume each effect plays at equals GameConstants.Volume, including after that value changes.